The client's servant data has no way to carry a servant's learned talents or its per-attribute training progress. The server sends these, but the client drops them on read, so the servant screens cannot show talents or training points. There is also no structure for a server notice (title and body text), so announcements cannot be received and displayed. The servant record should carry talents by slot and training points (ordinary and strengthened) per attribute. It should round-trip them faithfully and still accept older payloads that lack them. Notices should be readable with their title and text.

Today `ServantItemData` knows fields 1 through 8: guid, class, status, learned skills, fate relations, equips, grade and level. Its `Read` switch sends any other field ID to the default branch, which calls `TProtocolUtil.Skip`. That is why talent and training data the server puts on a servant is silently dropped rather than causing an error. `Write` emits only those eight fields, so a re-serialized servant loses them as well. There is no struct anywhere in this file for a notice with a title and body.

I'll model the two servant additions the way the existing nested data is modeled. A training entry is a small struct holding two `short` values, ordinary and strengthened points, at IDs 1 and 2. The servant holds these in a `Map<sbyte, TrainRecord>` keyed by attribute, the same sbyte-keyed map shape that `equips_` already uses. For talents I use a separate wrapper struct holding a `Map<sbyte, ItemDataBase>` of slot to talent item. A bare map directly on the servant would also work, but a wrapper gives talent-level data room to grow without touching the servant's field list again. Reusing `ItemDataBase` fits because a talent is an item with a guid, class and count. I'll also extend the `ItemDataBase` summary to mention the guid of what holds the item, since talents and equips both sit under a servant. The fields go in as ID 9 (struct) and ID 10 (map). These IDs have to agree with whatever the server writes, and I still need to check that against the server side.

The file numbers its temporaries (`__pos_N`, `_map_N`, `_key_N`, `_val_N`) in one running sequence. The new talent struct sits before `ServantItemData` and takes 7 through 9, so every later suffix in `ServantItemData` shifts up. That renaming changes no behavior because the names are locals, but I'll keep the sequence consistent so the file stays uniform.

Several edge cases need care. An older payload without fields 9 or 10 must leave `talents_` as an empty talent struct and `train_record_` as an empty map, and the field initializers provide both. `talents_` is read into the existing instance rather than replaced. That is fine because its own `Read` reassigns the inner map before filling it, so stale entries do not survive. `Clone` must deep-copy: `talents_.Clone` rebuilds its map with new `ItemDataBase` objects, and `train_record_` gets fresh `TrainRecord` copies. A clone must never share map values with its source. `Write` guards both new fields with null checks, matching the existing map fields. `TrainRecord` writes its two shorts unconditionally, like the other primitive fields. The notice struct writes each string only when it is non-null and defaults both to empty.

The notice type itself is a plain two-string struct, title at ID 1 and text at ID 2. Its summary carries a Chinese label, so I'll make sure UTF-8 text round-trips. Whatever screen shows servants or notices will need wiring to read these fields. That lives outside this file and needs its own look.

Tests should serialize a `ServantItemData` with talents in a couple of slots and two training entries, then read it back. Key by key, the slot keys, `ItemDataBase` contents and both point values must match. A payload written with only fields 1–8 must still read, leaving talents and training empty and the earlier fields intact. An unexpected wire type on ID 9 or 10 must be skipped without derailing the fields after it. A clone test should mutate the source's talent and training entries and confirm the copy is unchanged. For notices, a round trip with a non-ASCII title and an empty text should come back exactly.